Battle audio sources play whether or not the game is paused, and nothing can say when a given source is allowed to sound. The sound manager should let a battle source register its own rule, taking the paused state into account, for whether it may play.

Today the sound manager is a plain singleton with per-source helpers such as StopPlaying, which just calls Stop on the AudioSource. It keeps no record of which sources belong to the battle and has no way to decide, per source, whether that source should sound. Pause handling therefore has nowhere central to live, and each caller would have to guess. I am adding a dictionary keyed by AudioSource that holds a Func<bool, bool>. Given whether the game is paused, the function tells whether that source may play. I prefer a per-source predicate over a single global pause flag because different battle sounds probably need different rules. Some may keep playing during a pause and some may not.

Registering a source twice replaces its checker instead of throwing, because the indexer assigns over any existing entry. For now nothing reads the checkers. Code that applies them on a pause change, and removes entries for destroyed sources, still needs to be written, and I need to check where pause state is raised. A test should check that re-registering keeps only the latest check.